When the user picks the leading "no head branch" entry in the head-branch selection dialog and confirms, the form fails instead of clearing the head branch. Choosing that entry should leave the branch with no head branch, and the label should show the "not selected" message.

After the dialog returns OK, the handler reads frm.BranchIDList at frm.cbParent.SelectedIndex-1. That offset accounts for the leading "no head branch" item, but when that item itself (index 0) is chosen the lookup uses -1, which is out of range. Even if the lookup worked, FindNodeByFieldValue would have no matching node to take the BranchName from. I guard on SelectedIndex>0 and otherwise set iHeadBranchID to -1 as the "none" marker. For the label I show the same "< Удирдах салбар сонгогдоогүй байна! >" text when iHeadBranchID<0, and keep the tree lookup only for real IDs.

Wherever iHeadBranchID is saved or used elsewhere, that code probably needs a check that it treats -1 as "no head branch". It should not send -1 as a real branch ID, and the initial label text should match. A test should pin down that choosing index 0 gives -1 and the message, and that index 3 still maps to BranchIDList[2] and shows that branch's name.